At tutorial stage 14, the cat selection screen ends up with two locked buttons: the player's currently chosen cat and ID_NEKO_031, which the tutorial forces as the selection. Only the button of the cat actually selected should stay locked, so the player's cat must remain usable.

While the button maker loops over the cat data, the player's current cat gets its button made non-interactable, and selectNekoButton and the page cursor are set to it. At TUTORIAL_14, when the loop reaches ID_NEKO_031, that cat's button is also disabled, and selection and cursor move to it. Nothing undoes the earlier lock, so both buttons end up disabled even though only ID_NEKO_031 is the selection.

My fix is to re-enable the previously selected button, through its NekoButton component, right before ID_NEKO_031 takes over. I need a null check on selectNekoButton because the player's cat may not have been placed earlier in the loop. I'm keeping the override order as it is rather than moving the tutorial check ahead of the player-cat branch, since the tutorial selection relies on coming later. One case to check: if the player's cat is ID_NEKO_031 itself, both branches hit the same button; I should confirm which object gets re-enabled there. A test should confirm that at stage 14 exactly one button, ID_NEKO_031's, is disabled.